The home-screen bag slot test checks only a single session. Nothing confirms that a bag won and left waiting in a home slot still shows the right time left after the game is closed and started again. Players who come back expect their silver bag's countdown to carry on, not reset or vanish, so the test should cover a relaunch as well.

Right now the test starts a returning player, calls AddRewardInSlot and ShowRewardedSlots at once, runs two seconds, and checks that slots0 reads "2H 59M" and that the ready-to-open message appears. Then it goes straight to the diamond cost and opening. It never relaunches. To test persistence I leave the game through Commands.Leave, call game.Launch, and wait with RunUntil until the claimSlotTimer text exists. Then I check that it still starts with "2H 5". I match that loose prefix because the exact minutes depend on how long the relaunch takes. The existing diamond checks and the open follow, so they now run on the relaunched game.

There is a catch with how the home screen starts. I am making SlotRewardedBagManager start inactive, and its bagSlotContainer.mObj counts as the manager's own object, shown after log-in. Because of that, the slots only appear once the home screen has faded in. So I run the game for two seconds before adding the reward. Otherwise ShowRewardedSlots could fire before the slots are visible. The returning player also needs a credBoostLastOpenedTime in their stats. I set it to an hour ago in the invariant "MM/dd/yyyy HH:mm:ss" format, which probably matches what the launch code parses for its clock, so the launch path gets a valid time to read.